The visit check-in/check-out screens and the gallery pages are hard to read and maintain. Photo classifications are written as bare numbers 1 and 2 in several places, so it isn't obvious that they mean check-in and check-out. Dates are wrapped in pointless formatting calls. Variables in the photo-stamping code have misleading names: a bitmap is called a stream and a canvas is called a surface. Please tidy this up across the affected views so the intent is clear, without changing any behaviour. That means the same labels, the same stored classification values and the same stamped photos.

The check-in and check-out flow in this VisitaZero page asks for a photo when location can't be found. Today it calls _takePhotoCheck(1) or _takePhotoCheck(2), stores the result in a temporary _retFoto, and tests it in the if that follows. Further down, both the catch block and AddRegistroFotografico decide between "CHECK-IN" and "CHECK-OUT" by comparing _classificacao to 1. The same literals appear in the Visita page, and the gallery detail page compares NU_CLASSIFICACAO to 1 and 2 to hide editing. A reader has to already know that 1 means check-in and 2 means check-out. That pairing is spread across several files.

I'll replace those literals with (int)EnumArquivoClassificacao.Checkin and (int)EnumArquivoClassificacao.Checkout everywhere they appear. The key thing to confirm is that the enum's numeric values are exactly 1 and 2. NU_CLASSIFICACAO values are already persisted, and the gallery's read-only rule depends on them, so any other mapping would silently reclassify existing photos. I'm keeping the int parameter on _takePhotoCheck and AddRegistroFotografico and casting at the call sites. Changing those signatures to take the enum would be cleaner, but it would spread the change into every caller and into the stored model. I also want this to stay a pure readability pass. While I'm in there, I'll inline the awaited _takePhotoCheck result straight into the if condition. The temporary adds nothing, and the existing comment about a false result meaning the camera was closed still reads correctly above the combined condition.

The date labels use string.Format("{0}", DAT_VISITA.ToString("dd/MM/yyyy")). Formatting a single string into "{0}" returns that same string, so assigning the ToString result directly gives identical text. I'll apply this in _visitaUpdated, in the initial load here, and in the matching spots in the Visita and Galeria pages.

In AddRegistroFotografico, the names mislead. inputStream is actually an SKBitmap from SKBitmap.Decode, surface is an SKCanvas, and tp is a typeface. I'll rename them to originalBitmap, canvas and typeface, keeping every use and every Dispose call in step. The paint colour new SKColor(255, 255, 0, 255) is opaque yellow, so SKColors.Yellow is the same value and says what it is. The gallery page's SKColor(255, 255, 0) also defaults to full alpha and gets the same treatment. The explicit (float) cast on TextSize can go, because C# converts the long from Convert.ToInt64 to float implicitly. The text size, baseline position, scale of 1 and encoding all stay as they are.

Around this, other files get the same kind of tidying. I'll rename ms to skData in the gallery stamping code, since it holds SKData and not a MemoryStream. Base64Stream becomes bytesImagem because it's a byte array. The fully qualified ToastMessage calls get shortened, which needs the right using directive present in that file. The vague temporaries in the VisitaZero form's CarregaDados get clearer names. The gallery region label also needs correcting, since it holds methods and not delegates.

For verification, nothing observable should move. A test or manual check should pin down several things. Check-in without location still triggers a photo saved with classification 1 and labelled "CHECK-IN". Check-out produces 2 and "CHECK-OUT". Cancelling the camera still aborts without saving. The visit date label shows dd/MM/yyyy. The stamped photo still carries yellow text at the bottom-left. Gallery items with either check classification remain non-editable and non-deletable.